Several local names in the input helper class are hard to read or easy to misread. In the button-down, button-held and button-up helpers and in the axis reader, the input suffix read from Settings is held in a variable called `sfx`. In a game project, anyone reading that will take it to mean sound effects. I'd like these locals to say what they actually hold, so that whoever maintains the input code doesn't have to stop and decode the name. Input behaviour must not change at all. Every button and axis name should still be built and looked up exactly as it is now.

Here is what these helpers do today. The three button helpers check a time-scale guard first: if ignoreTimescale is false and Time.timeScale is below 0.01f, they return false. After that, each one reads Settings.instance.ButtonSuffix into a local called `sfx`. It then switches on ButtonType and passes a name like "Jump " + sfx to Input.GetButtonDown, Input.GetButton or Input.GetButtonUp. Any unmatched case returns false. GetAxis has no time-scale guard; it reads Settings.instance.AxisSuffix, builds "Horizontal " or "Vertical " plus that suffix, and calls Input.GetAxisRaw. Anything else returns 0f.

The problem is only the name. Here `sfx` means the suffix that picks a particular set of input bindings. In a game codebase, though, `sfx` almost always means sound effects. A reader skimming this class could reasonably wonder why audio has anything to do with reading a button. The value comes from properties already named ButtonSuffix and AxisSuffix, so the local should just say suffix.

I'm going to use `suffix` in all four methods. I considered separate names such as `buttonSuffix` and `axisSuffix`. Each local only lives inside one method, and the property it's read from already says which kind it is, so a plain `suffix` is clear enough and keeps the four methods looking alike. I also considered removing the local and writing Settings.instance.ButtonSuffix inline in every case. That would put the property access in each switch arm and make every line longer for no gain. One local read per call is simpler to read, so I'm keeping the local and only changing its name.

Some other misleading names are getting the same treatment at the same time. In an extension method that tests whether a point lies inside a BoxCollider2D, a variable called `corner` actually holds the scaled full size, so it becomes `size`. The Gravity script has `_hitStumTimeEffective`, which becomes `_hitstunTimeEffective`, and a CastRays parameter called `yo`, which becomes `drawDebugRays`. In GameManager, `_roomssVisited` becomes `_roomsVisited`, and `mistotal` in CompletionPercentage becomes `total`. All of these are private fields, locals or parameters. The Gravity field isn't marked SerializeField, so renaming it shouldn't affect serialized data. Still, before I finish I should search the project for any other references to these names, for example reflection or string lookups, just in case.

There are no real edge cases in behaviour. Each string is still the same literal prefix concatenated with the same suffix, so the lookup keys are byte-for-byte identical. The time-scale guard and the default returns stay exactly as they are. The one thing to watch is doing the rename consistently inside every method. In C#, a name I miss won't silently pick up a different value. It will just fail to compile, so the compiler will catch any slip.

Since behaviour doesn't change, there's no new test to write. What should hold afterwards is what holds now: with a given ButtonSuffix, the button-down helper for JUMP asks Input for "Jump " plus that suffix, the held and up helpers do the same, GetAxis asks GetAxisRaw for "Horizontal " or "Vertical " plus AxisSuffix, and when time is halted and ignoreTimescale is false the button helpers return false. A clean build plus a quick in-editor check that jump, hover, back, map, fire, menu and both axes still respond under each configured suffix covers it.